When a transaction's Commit or Rollback throws, the data-access class keeps its reference to that dead transaction. Later commands then try to run against it, and a new TransactionBegin cannot start cleanly. The failed commit or rollback should leave the object usable, like a successful one does.

Right now TransactionCommit and TransactionRollback call Commit or Rollback on `_transaction` and only then set the field to null. If the call throws, for example because the connection dropped or the server refused the commit, control leaves before the assignment. `_transaction` keeps pointing at a transaction that is no longer usable. Every later call that checks the field takes the transaction branch instead of the plain-connection one. My fix is to wrap the Commit or Rollback call in try/finally and do the clearing in the finally. The exception still reaches the caller unchanged, which matters because a failed commit must not look like a success. Catching and swallowing it would hide that. The same pattern appears in the other providers' commit and rollback methods, so each needs the same change.

One thing I am not changing: the connection close after the if block sits outside the finally. When Commit throws, the close is still skipped. A test should make Commit or Rollback throw and then check two things: the exception comes out, and the next command runs on the plain connection path.